In a Listino a Ricarico, the check that services use a "Sostituisci" operation with a zero Importo Valore looks at the wrong operation field. It can raise or suppress the error on the wrong basis. The services check should validate the services import operation itself, so users get accurate feedback.

In the Ricarico validation block, the services check tests Entity.ServizioImportoScontoTipoOperazione against TipoOperazione.Sostituisci, together with Entity.ServizioImportoValore against zero. Its message speaks of the operation for services ("per i servizi di tipo Sostituisci") paired with the Importo Valore. The operation it reads is the sconto one, not the importo one, which is probably a copy slip. So a user who sets the services importo operation correctly can still get the error if the sconto operation differs. A wrong importo operation can also pass unnoticed.

The fix is to compare Entity.ServizioImportoTipoOperazione instead, keeping the ServizioImportoValore condition and the message unchanged. I'd still want to look at the nearby article check to make sure it pairs its fields the same way, and whether a separate sconto check exists that should keep using the sconto field. Tests should cover a Ricarico list with the services importo operation set to Sostituisci, value zero and a different sconto operation, which should give no error. They should also cover a non-Sostituisci importo operation, which should give the error.